On the account detail page, the conflict-resolve command does nothing useful, because the page has no grid to pick rows from. Users need to resolve conflicts on the account they are viewing from this page. After resolving, the page should show the updated data.

The account page derives from a base that supplies a DoResolveConflict hook. List-style pages probably implement it by taking the selected rows from their grid. This page shows a single account and has no grid, so there is no selection to hand over. Nearby, the code falls back to this._account.AccountEntity when the accounts list is empty before calling OperateAccounts, which shows the page is already built around one current entity. I'll override DoResolveConflict so it passes a one-item list holding this.Account to OperationProgressWindowProvider.ShowConflictResolveWindow. It gets the caller's option and ConflictResolveScopeOption.None, since there is no wider scope to offer, and LoadDetailData as the callback so the page reloads afterwards.

This needs the EntityConflict and EntityProvider namespaces imported. I still need to check what happens when Account is null before the page loads. A test should confirm that the window receives exactly the current account, scope None, the option passed through unchanged, and that the detail reload runs after resolution.